On the whiteboard window, pressing the option button does nothing in the running app, so users can't open or close the pen's menu. That is true both when it is shown off and when it is shown on. Both states of the button should toggle the pen's menu.

The window setup wires the hidden save messages with WireHidden, applies WindowsPrefabs.Look, and hands the view to the controller through "uiView". The children optionMenuOffBtn and optionMenuOnBtn are never made into buttons, and nothing connects their clicks. The controller has OnOptionMenuBtnClick, but only a direct call reaches it, which is exactly what the collab test does today. That test hides the fact that the real button is dead.

I'll make both children buttons with VRMeetingStart.Button and route both to OnOptionMenuBtnClick through WireClicks. I'm not adding separate open and close handlers because the controller's single method is already used to both open and close the menu. The On variant appears while the menu is open, so both variants need wiring or the user can open the menu but not close it. The test should find each child, get its InteractButton, and call OnPressDown. It should then check that the first press opens the menu, so the eraser can delete a line, and that pressing the on-state button closes it.